The transcript log never records anything. When a game ends, its result (game type, evaluation, chapter, story and guess level) is passed in but silently dropped, so nothing is ever saved. Reloading the log should also replace what is in memory, not pile the file's entries onto old ones.

Right now `LoadLog` takes the game type, the evaluate string, the chapter, story and GuessLevel, and its body is empty. Callers believe they are recording a result, but nothing reaches `data_` or disk. I'll build a `JsonValue` object for each call and append it to `data_`, then call `Save()` right away so the entry survives a crash or quit. For the chapter and story keys I'll use the `NetUtility.CHAPTER` and `NetUtility.STORY` constants, so they probably match what other code already reads. The type is stored as its int value.

`LoadJson` reads the file into `data_`, but nothing clears `data_` first, so calling it twice would duplicate entries once `LoadLog` starts filling the list. Clearing at the top fixes that, including when the file read returns null. A test should play a game, reload the log, and check for exactly one entry with the expected fields.